This settings page is cluttered with two small bits of noise. In getLocalResourceString, the sLocation parameter is assigned an empty string only to silence a compiler warning, and the enum-parsing getters wrap their Enum.Parse calls in redundant parentheses. Please tidy these so the code reads plainly, matching the cleanup happening across the related forms. Nothing about lookups, parsing, or selection should behave differently.

Today getLocalResourceString overwrites sLocation with "" before calling ResourceManager.GetObject(s). The German comment says this only avoids a warning. The parameter never feeds the lookup, so the assignment has no effect except to suggest otherwise. Dropping it leaves the method returning the same cast result. The DateFmt, TimeFmt and Delimiter getters each cast a parenthesised Enum.Parse expression. The inner parentheses add nothing, because the cast already applies to the whole call. Removing them keeps the same evaluation order and the same throwing behaviour when nothing is selected or the text is not an enum member name. The setters stay as they are.

If the unused parameter warning comes back, I would accept it, or at most suppress it in a targeted way, rather than mutate the argument. The override signature has to stay, since the base class defines it, so I can't simply drop the parameter. The sibling forms get the same treatment: redundant parentheses, "== true" comparisons and extra parentheses around assignments. That keeps the style consistent. Behaviour is unchanged, so the tests only need to pin down that these getters still round-trip through their setters. The resource lookup should also still return the same strings for known keys and null for unknown ones.